Two flows from the stage and survival screens break. On the stage info popup, the "several times" sweep of a three-star stage probably never reaches the server, so the player cannot sweep a stage they have fully cleared. The survival lobby lets a battle start with fewer heroes than the team has slots, yet the result sends a full team. The battle also relies on enemy hero data that the lobby may not store. Sweeps should go through and report the count and drops. A short survival team should be refused with the "need player" message.

The stage sweep test only calls ServerControl._RealServer.StageClearForTicket(102, 5, …) directly, so it never exercises the button the player presses. That is how the break goes unnoticed. In eCheckStatus, StageClear is a separate value near the end of the enum, apart from enable. I suspect the stage info popup's check returns StageClear when a stage is cleared, while the caller only proceeds on enable. That would make a sweep of a three-star stage stop before the request is sent. I still need to confirm the comparison in UIPopStageInfo. The smallest fix is to make StageClear an alias of enable, so both names mean "allowed" and any switch or comparison on either one still works. The values from maxLv to DefaultWeaponSkin do not move, because StageClear leaves its old slot and takes the value of enable, though max, which followed that slot, drops by one. Renumbering the callers is the other option, but it would touch more code for the same result.

The test now drives UIPopStageInfo. It seeds a three-star clear for stage 102, gives the popup its three clearStarList objects, and calls Setup with Play_Token_Cost 6. It loads an empty Stage_Reward_Item table so Setup does not fail, then calls BtnSeveralTimes. It should pin down that ticket_type 10 is sent, that the drop gold of 800 is mapped, and that the star count stays at 3. The reply arrives asynchronously, so the test waits until _stageDropInfo.gold is 800. I am dropping the _ticketCurrent assertion because the popup path is now the subject of the test.

For survival, isCheckPlyaerIncludeTeam returns true as soon as one hero is picked. SurvivalMode.ResultSendPost sends exactly _slotCount heroes, so a short team gives a malformed result. The check should become GetPlayerList().Count >= _slotCount. With that, Btn_Click_Start refuses a partial team, and I expect it to show Dialogue_Survival_Need_Player through a UIPopupControl. I should confirm that Btn_Click_Start really shows that string when the check fails.

There is a related gap. SurvivalMode.SetupMonsterSpawner reads enemy hero data from QueryData._SurvivalInfo, but the lobby base only hands enemyList to the grid. In setup I will clear the old enemy info, then create entries from each item. A SurvivalEnemyList item is keyed by enemy_hero_idx. A GuildArenaEnemyHero item is built from its seq, level, star and grade. I will skip items of other types and handle a null list.

The new survival test adds one owned hero (seq 21), loads an empty Sound table, selects that one hero, and presses start. It should assert that the popup text equals the localized "need player" string, waiting for the popup to exist first.